The sprite-sheet animation code in Alienmovement names its frame indices badly. The column and row positions within the sheet are called colCount2 and rowCount2, which reads like a second count rather than a position and sits confusingly next to colCount and rowCount. Other animation scripts use a mix of names for the same idea. I want one clear, consistent naming for these indices across the animation scripts, with no change in behaviour, so the UV offset math is easy to read and compare.

In Alienmovement there are two near-identical blocks that animate a sprite sheet. Each splits a flat frame index into index%colCount and index/colCount, then builds the texture offset. The x offset is that column plus colNumber, times the sprite width. The y offset is inverted from the top, because v runs from the bottom, and uses the row plus rowNumber. The column and row are stored as colCount2 and rowCount2. Those names suggest counts, and they clash with colCount and rowCount, which really are counts. The other scripts are no better: they use split/row, row/Hithere, and colCount/rowCount shadowing the meaning. I'll use uIndex and vIndex, matching the u/v texture axes the comment already talks about. Another script already uses those names, so they become the project convention.

This is purely a rename of locals in both blocks. The arithmetic, the colNumber and rowNumber terms, and the SetTextureOffset call stay exactly as they are. The new names don't collide with anything else in those method scopes. I'll make the same rename in the sibling scripts, along with tidying the divide-by-ten scale vectors there to a plain scale name. The simplest check is that the offsets are identical before and after for a few index values, such as 0, colCount-1 and colCount. That pins the row wrap and makes sure no index got swapped in the rename.